The classic view and grid view constructors name their dataset parameter p_section. The argument is actually the whole DstIniDesign dataset, not a section, so the name misleads anyone reading or calling the code. The row formatting handler also uses a throwaway local name, and the tree's key getter stores its result in a temporary before returning it. Clean up these names so they say what they hold. Behaviour must stay exactly as it is.

In ctlClassicView, the constructor takes a DstIniDesign by ref under the name p_section. It assigns that to _DstIniDsgnAll, which becomes the caller's own dataset, and merges a copy into dstSection. ctlGridView has the same parameter name and assigns it directly to _DstIniDsgnAll. Calling the whole dataset "section" is confusing, especially next to dstSection, which really is the merged copy used by the tree. I'll rename the parameter to p_DstIniDsgn in both constructors so it matches the field it fills. Being a ref parameter does not stop callers from naming it, so the rename leaves a call site alone only if it passes the argument by position. Only named-argument callers would break, and I'll search for any.

In tvStructure_FormatRow, the cast model sits in a local called bob. Elsewhere in the file the same kind of Ligne is called v_RowCurrent, for example in the key getter. Using that name here keeps the file consistent.

Inside that getter's else branch, the temporary id only concatenates IdField, " - " and Cle before returning it. Returning the expression directly produces the same string. None of these edits change logic. The null check on the dataset, the Clear and Merge order, and the FindByIdIdSection lookup stay as they are. There's nothing new for a test to cover beyond confirming both views still build and show the same tree keys and row formatting.